The solution does not build. The main form's designer wires buttons, background workers, timers and a text box to event handlers on the Testing, Firmware Update, version-check and About parts of the window, but those handlers do not exist, so compilation stops before the program can start. Other parts of the form have the same gap. I want the project to compile and the window to open, with these features left as harmless no-ops for now. Each feature's real behaviour will be filled in under its own issue, so nothing should crash or half-work in the meantime.

This part of the form class currently ends with the disk-info code, which fills the LV_DI list view and adds sataType to item "12". The handlers that the designer file probably subscribes to are not declared anywhere in the class: Button_PT_Click, Button_StartTesting_Click, the BGW_PT, BGW_FU, BGW_FU_Check and BGW_VersionCheck worker events, timer_PT_Tick, the firmware-update buttons and path text box, and button_about_Click. Every unresolved subscription is a compile error, so nothing runs. The same thing happens in the other partial files: the TRIM schedule controls, Health, Refresh, BGW_DS_RunWorkerCompleted and the Scan helper. The support classes those files use, WriteLogClass and CustomProgressBar, also have to exist.

I could delete the subscriptions from the designer instead. That would break the link between each control and its future behaviour, and every later issue would have to re-create it. So I am declaring each handler with exactly the signature the designer expects. The worker events need DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs, which is why this file needs to import System.ComponentModel, and the other handlers need EventArgs, which is why it needs System.

The bodies stay empty with a TODO and do not throw. They run from clicks, timer ticks and worker callbacks, with DoWork on a worker thread and the rest on the UI thread, and an exception on the UI thread would take the whole form down. An empty body means a click does nothing. A worker's DoWork returns at once, and its completed handler then does nothing. If timer_PT were ever enabled, for example through timer_enable with PAGE_Testing, its tick would just be idle. Scan is different: it returns bool, so it needs a real exit, and throwing NotImplementedException there is acceptable because nothing should call it yet. That needs a check once the DS work lands.

To verify, I would build the solution and confirm there are no errors from missing members. Then I would open the form and press each of the stubbed buttons and check that no exception appears. I would also type into the firmware path box and confirm the window stays responsive.